A comment over a using alias still carries a "(issue 15)" tag. It points at a tracking reference that the comment does not need and that may no longer mean anything to readers. The comment should only say what the alias is: the dynamic addressing grid request, under the name the handler uses.

The file imports the JSON request types for the extended SMTP filtering grids. It aliases DynamicAddressingGridDataRequest as ExtendedSMTPFilteringDynamicAddressingGridDataRequest, and a comment over that alias explains it. The comment opens with "(issue 15)". That is a tracker tag, not an explanation, and once the issue is closed or renumbered it only confuses readers. The fix is to drop the tag and keep the rest of the sentence as it is. I do not rename or remove the alias, because the handler code probably refers to it by that longer name, and changing it would spread into unrelated code.

Nothing compiles differently, so no test can pin this down. A build is enough to confirm the file is unchanged in behaviour. Other files that carry similar issue-number tags may need the same cleanup, and I should look for them separately. I will not assume where they are.